The email rule action keeps its From, To, CC, Subject and Message in plain properties that are not part of the stored rule parameters. When the rule runs it sends nothing. It should keep those values with the rule, the same way the message actions keep their text, and actually send the mail through the configured mail server. A mail that fails to send must not stop the other rules.

The model base class holds Parameter1 through Parameter4, one decimal and three Strings, and Clone copies those four. The email action's fields are auto-properties with no link to that storage. So the addresses and text probably aren't persisted or cloned, and Execute just returns true. The email action needs five text slots. Subject and Message can sit in Parameter1 and Parameter2 like the message actions, and From can use Parameter4. To and CC still need room, so I'm adding String Parameter5 and Parameter6 as protected internal properties, with backing fields, and copying both in Clone.

I'm reusing the parameter slots rather than giving the email action its own fields so that storage and cloning keep working through one path. The storage mapping for the two new columns probably needs a look too. Addresses are stored comma-separated, so EmailInfo has to split them. Null To or CC lists become empty lists. A test should check that Clone keeps Parameter5 and Parameter6, and that To and CC survive a round trip.